The max pool size for the users database context is read from a misspelled environment variable, "USERSBCONTEXT_MAX_POOL_SIZE". Setting the correctly spelled name has no effect, and the pool silently stays at its default. The correct name should work, and deployments already using the typo should keep working.

Right now the min pool size for users comes from USERSDBCONTEXT_MIN_POOL_SIZE and defaults to 1. The max comes from USERSBCONTEXT_MAX_POOL_SIZE, which is missing the "D", and defaults to 2. Someone who follows the naming pattern of the min variable sets USERSDBCONTEXT_MAX_POOL_SIZE and gets 2 without any warning. The common context's variables aren't affected. I could just fix the spelling, but that would break any deployment that already sets the misspelled name. So I'll read the correct name first and fall back to the old one with the null-coalescing operator, then hand the result to int.TryParse as before.

There's one edge case. If the correct variable is set but isn't a valid number, say an empty string, `??` won't fall back, because the value is non-null. TryParse then fails and the default of 2 applies. Tests should check four things. The correct name wins when both are set. The misspelled name alone still works. Neither set gives 2. An unparsable value gives 2.